The settings test named StaticProviders_AndInteractiveSettings sets the static ServiceProvider by hand and then reads it back. That only proves the setter works, not that a running host publishes its provider. I want a check against a real host instead, and this test should cover only static loggers and interactive settings, with a name that says so.

Today the test builds a ModuleHost with console logging turned off and checks that LoggingProvider.Create works both generically and by name. It then calls ServiceProvider.Initialize(host.Provider) itself and asserts that GetProvider returns the same instance. That round trip is circular: it would still pass if no host ever published its provider. The meaningful check is that the generic web host, once it has started, exposes its provider through the static ServiceProvider. So I am adding that assertion to the web host test right after RunWebModuleHostAsync, and dropping both the manual Initialize and its assert here. With only the logger checks left, I rename the method to StaticLoggers_AndInteractiveSettings.

The static ServiceProvider is global state. If other test classes run in parallel and start their own hosts, the new assertion could see someone else's provider, so the test collection setup probably needs a look. I also need to check that no other test relied on this test calling Initialize.